The ViewModel parameter wrappers declare catch variables named ex that are never used. This causes unused-variable compiler warnings across several files and makes it look as if the exception is inspected. The warnings should go away, and runtime behaviour should stay exactly the same.

In this file, two handlers catch Exception and bind it to ex, and neither uses it. The getter's handler calls CreateEntryDisplayNames and looks up EntryDisplayNames[SpecificParameter.ValueString] a second time. The setter's handler posts a new InvalidOperationException, with a "Warn" key in Data, to Application.Current.Dispatcher through BeginInvoke. Nothing reads the caught exception, so the compiler warns about an unused variable. The same pattern appears in the sibling wrappers for Execute, bool values and the generic Value setter, so I fix them all together.

I drop only the variable name and keep catch (Exception) rather than a bare catch, because the intent stays clear and the caught type is unchanged. I leave the handler bodies as they are. This means the retry-then-throw in the getter and the deferred dispatcher rethrow in the setter behave the same. No new tests are needed. A clean build with no unused-variable warnings in these files is the check.